The excavator script is hard to read. Its `SetActive` and `AddPamant` calls spell out argument names that add nothing, such as `value:` and `start:`. In two places it also stores a ray direction in a local variable only to pass it straight into `Physics.Raycast`. The related vehicle scripts have the same kind of clutter.

I want the excavator logic to read plainly and match the tidier style used across the vehicle scripts. The loading and unloading icons, the bucket angle thresholds, the raycasts and the dumper-truck fill must all behave exactly as they do now. Gameplay must not change.

In `Update`, the excavator's three loading icons switch on bucket angle. When `Mathf.DeltaAngle(bucket.localEulerAngles.x, 0f)` is above 30 the "ok" icon shows, and otherwise the "out" icon shows. The bucket loads when the angle is below -5, and unloading starts below 15. While dumping, a 15-unit ray from `falling_particles` checks against `bena_layermask` whether the truck bed is underneath. In single-player the first hit calls `vehicle.main.vehicles[0].dumpertruck.AddPamant(start: true)`, and a later branch calls it with `start: false`. Every `SetActive` call passes `value:` by name. Twice the ray direction is put into `direction` or `direction2` and then used only once. The `Debug.DrawRay` right next to it already computes the same direction inline. None of this is wrong, but the noise makes the state machine harder to scan.

I plan to drop the named arguments and inline the two temporaries rather than pull out a shared helper for the direction. A helper would hide a one-line expression behind another name and pull against the goal of plainer code. Inlining also makes the raycasts read the same way as the neighbouring `DrawRay`. `SetActive` takes a single bool, and `AddPamant` appears to take a single bool as well. Positional arguments therefore bind to the same parameter, and the `Raycast` overload with origin, direction, max distance and layer mask resolves the same way. `TransformDirection` has no side effects, so computing it inside the call instead of just before it changes nothing.

The same cleanup belongs in the other vehicle scripts. `DumperTruck` calls `AddPamant(start: …)` in two places. It also has some redundant expressions. One is `0f - dipper.localEulerAngles.x`, which can simply be negated. Another is the explicit `(float)` casts around `load_percent` arithmetic. There I need to be careful: `load_percent * 134 / 100` is integer division either way, and the result only becomes a float afterwards, so dropping the cast keeps the same value. `CatHaul` and `FlatBedTrailer` qualify `Destroy` and `Instantiate` with `UnityEngine.Object`, even though they are MonoBehaviours that inherit both. Once the qualifiers are gone, `CatHaul`'s `using System;` appears unused, but I should confirm nothing else in that file depends on it.

Since behaviour must stay identical, a play-mode check should confirm these points:
- The icons still flip at the same angle boundaries.
- Loading still triggers below -5 degrees.
- In single-player, `AddPamant(true)` fires once per dump while the ray hits the truck bed, because `added_pamant` guards it.
- The later `AddPamant(false)` path still runs.
- The truck's fill height and progress bar still track `load_percent` as before.